The welcome message screen pulls its title and HTML body from setting keys that no longer match what the settings service uses. The title and message therefore come through empty or wrong. The screen should show the configured welcome title and message again.

Right now this view model builds WelcomeMessageViewModelParameters by searching the settings list for SettingType.WelcomeText and SettingType.WelcomeMessageHtmlFormatted. The settings keys are being renamed throughout the app. The welcome gate in the service now checks FeatureSettingType.WelcomeScreen and SettingType.WelcomeScreenMaxAppearCount. Other callers move to PasswordResetUrl, AppStoreApplicationUrl and JobLinkBaseUrl. This lookup has to follow, so I'm switching it to SettingType.WelcomeScreenTitle and SettingType.WelcomeScreenMessage. Otherwise the title and message would resolve to null.

I could call the GetValue extension on ISettingsResponse here. But this code already holds a plain settings list, not a response, so I'm keeping the FirstOrDefault lookup and only changing the keys. A missing key still gives null through ?.Value, the same as before. A test should check that each key feeds the right parameter, title to WelcomeTitleText and message to WelcomeMessageHtmlText, and that a missing setting gives null without throwing.